The mod's code carries a lot of throwaway local variables that only pass a value into the next line. Fold these single-use temporaries inline across the beast-tribes patches so the code reads more directly. Behaviour must stay exactly as it is.

In AttachIfMissing, `renderers` holds the MeshRenderer array from `GetComponentsInChildren<MeshRenderer>(true)`. It is read only once, to find the one named "Wings". In the texture lookup, `bundle` copies `BeastBodyPatch.BeastsBundle` only so that `LoadAllAssets<Texture2D>` can be called on it with the null-conditional. Neither local carries any meaning of its own, so I can chain the calls directly. `existing` and `textures` stay, because they are read more than once. The same cleanup applies in the other files: sprite loading, SMR bone patching, the ZDOID check, and the stale-controller id. `ve` there goes away in favour of `vis`, which I will confirm refers to the same VisEquipment.

The one edge case is nulls. `BeastBodyPatch.BeastsBundle?.LoadAllAssets<Texture2D>()` still returns null when the bundle is absent, so `textures?.FirstOrDefault` keeps working. The Wings lookup evaluates in the same order as before. There is no new logic to test. A smoke check should confirm that wings still attach and that Dragon02 textures still resolve for both sexes, including when the bundle is missing.